When a new Ski Spree game starts, the gates from the previous game stay in play and new ones keep stacking below them. Reused pool gates can also come back with colliders switched off, so passing them does nothing. Each game should start with a fresh course from the first gate, and every gate should register collisions again.

Gates are pooled. The spawner takes the next gate from `_gatePool` by `_activeGates.Count`, but nothing clears `_activeGates` between games. So a new game places its gates below the last gate of the previous run. Only the first gate ever placed uses the default offset, and the pool is reused only past its current size. The fix is to deactivate and clear the active gates in the game-start path, next to where `_finishGate` is reset. Then the first gate of each game uses the default offset and the pool is reused from index 0. The comments there need to be reworded to match.

Reuse brings up a second problem. When a gate is passed, its colliders are probably switched off. `SkiSpreeGate.Start` is re-sent on reuse, but today it only fetches the alpha tween and re-rolls which hazard is active. I want `Start` to turn collision back on for the gate, the mogul and every hazard. This includes inactive hazards, so whichever one is picked next time works. Doing it in `Start` keeps the reset inside the gate and means the spawner does not need to know which parts were turned off.

A test should play two games in a row. It should check that the second game's first gate sits at the default position, and that a recycled gate and its active hazard still trigger hits.